Commands queued on the controller class sometimes never reach the device. Callers set bits in a shared pending-commands word while the worker thread clears the bit of the command it is sending. Both update the word without any synchronisation, so when they collide one thread's update can overwrite the other's and a freshly queued command (start, stop, zero, calibration step, EEPROM write and so on) silently vanishes. Every request that returns true should result in its frame being sent, however the caller's timing overlaps with the worker loop. The field's documentation should describe the new guarantee.

Most command methods follow the same shape. It tests its bit in `Flags`, returns false if the bit is already set, stores any arguments, and then does `Flags |= SomeFlag`. The worker loop walks a priority chain of `if ((Flags & X) > 0)` branches. It clears the bit with `Flags -= X` and builds the frame. The worker also raises bits itself: `AcceptWeightFlag` when a measurement arrives, and `ReadEepromCm7Flag` after either EEPROM store so the controller's copy is read back. The doc comment admits all of this is unlocked read-modify-write.

The cause is plain. `|=` and `-=` on an int field each read the whole word, compute, and write it back. If a caller reads `Flags`, the worker then clears `StopFlag`, and the caller writes back its old value with `StartFlag` added, the stop bit returns and goes out twice. The reverse order is worse. The worker reads, the caller sets `StartFlag`, and the worker writes back the old word minus `StopFlag`. The start bit is lost, yet the caller was told true. Each update needs to be a single atomic operation on the word.

I'll make every write to `Flags` an `Interlocked` call. Setting becomes `Interlocked.Or(ref Flags, X)`. That call is idempotent, so a bit that is already set stays set. Clearing becomes `Interlocked.Add(ref Flags, -X)`. I'm keeping subtraction rather than switching to `Interlocked.And` with the complement. The branch has just seen the bit set, and only the worker clears bits, so subtracting is the same as clearing and the code keeps its existing shape. `And` with `~X` would be the more defensive choice if a second clearer ever appears. I'll rewrite the doc comment to say that changes are atomic and that subtraction relies on the prior check. A lock around every access would also work, but it would put contention on the worker's hot loop for something a single word can carry.

Several edge cases matter. The worker sets bits too, and those must be atomic as well. The `ReadEepromCm7Flag` raise in the store branches runs on the worker while callers may be setting other bits. `AcceptWeightFlag` is raised inside the receive path. Methods that set two bits, such as setup-group plus read-back and values plus read-back, become two separate atomic ORs. In between, the worker could see only the first bit. That is the same ordering the priority chain already expects. `Interlocked.Or` needs a runtime that provides it and `System.Threading` in scope, so the project's target framework and usings still need a look.

Some things stay as they are. The plain reads of `Flags` in the checks are word-sized, so they are probably fine. At worst a stale read defers a command to the next pass of the loop. The argument fields written next to the flags, such as `PlkParams`, `_scaleInfo`, `_timing` and the start options, are not touched by this work. The existing comments about their ordering still describe their behaviour.

A test should hammer the class from several threads. Repeatedly queue distinct commands while the worker loop drains them against a fake transport. Then assert that every call that returned true produced exactly one matching frame, and that no bit remains in `Flags` once the loop goes idle. A second case should queue an EEPROM store and check that it is followed by exactly one read-back, even while other commands are being set concurrently.